The contract and invoice counts for a contract string row are wrong. They always come back as the number of result rows (typically 1) rather than the count the database computes, so screens that gate on "has contracts" or "has invoices" misbehave. Those methods should return the actual count, or zero when nothing comes back. The contract string page also needs its data layer filled in. It should load a reference's string in sequence order with decoded goods lines and the related contract, invoice and debit/credit note numbers, limited for users without full access. It also needs to resolve a counterparty to its certificate company.

Right now `GetContractCount` and `GetInvoiceCount` call `spGetContractCount` and `spGetInvoiceCount` and then `.Count()` the result. The comment already there admits the problem: it counts the rows the procedure returns, not the value inside them. A count procedure returns one row holding the number, so any caller gets 1 (or 0 if nothing comes back) no matter how many contracts or invoices exist. The fix is to read that single value with `FirstOrDefault()` and fall back to 0 with `?? 0`, since the function import probably yields nullable ints. `InvoiceCount` sits right below and needs a look too.

The bigger need is a method that builds the contract string view model for a reference, `GetContractString(lannotroRefNo, hasFullAccess)`. It should return the `LANNOTRO_tbl_Contract_String` rows ordered by `Sequence`. When the user lacks full access, I narrow that list to the entity IDs that the existing `GetEntitiesForContractString` yields, which covers the parties next to the user's own entities. Each row then carries:
- its detail lines with goods name and vessel;
- its non-deleted contract and invoice numbers, joined with commas;
- the debit/credit note numbers whose counterparty is this entity, or whose seller is the company behind it via `GetCompanyIdByCounterPatryId`;
- the `GetRightSideEntity` value, which is the same for every row.

I could write one big LINQ-to-Entities projection, or one query per row. Neither works well. The amounts are stored Base64-encoded, and EF cannot translate `Encryption.Base64Decode` into SQL. A query per row would also multiply round trips. So I load each related set once: details, goods, shipments for the reference, contracts, invoices and notes. Then I compose the model in memory. A small `Decode` helper turns an empty or null encoded value into null and otherwise converts the decoded string to decimal. I'm not adding another stored procedure in the style of the count ones, because the shape is too nested for that.

Edge cases I need to settle:
- `IsAllInvoiceFinalized` must be false when a row has no invoices. An empty `All` is true, so I also require `Any`.
- `Added_DateTime` is nullable in the table, so it falls back to `default(DateTime)`.
- `ShipmentId` falls back to 0.
- Contract numbers are ordered by `Contract_ID` and invoice numbers by `Id`, so the joined strings are stable.
- Notes use `IsDeleted != true` so that nulls count as live. Contracts and invoices use `Is_Deleted == false`.
- `Convert.ToDecimal` can still throw if an encoded value is malformed. I'm leaving that as is, as the Excel upload path does.

`GetCertificateEntity` first checks that the counterparty actually sits on the reference's string and returns an empty string if not. Otherwise it returns the counterparty's company ID, or an empty string when there is none, so callers never see null.

Other parts of the same work land elsewhere. Invoice lookups by reference, counterparty and seller go in the invoice model, and a debit/credit note listing goes in its model. Entity, bank and shipment-goods lookups go in the shared lookups, and guarantee document details go in the guarantee model. `GetcompDetailsBasedOnInvoiceDate` becomes `dynamic` so callers can reach fields on either company type. Controllers probably need to be wired to these methods.

Tests should pin down several things. The count methods return the procedure's value, not 1. A restricted user sees only the visible rows. Decoded quantities and prices match, and empty encodings give null. A row without invoices is not marked finalized. `GetCertificateEntity` returns an empty string for a counterparty that is not on the string.